The editor's tab strip misbehaves. When no document is active, looking up the active tab page or its index throws a null reference error instead of reporting that none is found. When the strip is not at the top-left of its parent, the background is filled in the wrong place, and clicks on a tab can miss or pick the wrong tab. The strip should survive an empty document state, paint its whole area, and hit-test correctly wherever it sits.

The two lookups that walk m_editor_panel.Controls compare each EditorTabPage's DocumentId against Documents.ActiveDocument.Id with no guard. When there is no active document, for example after the last document closes or before the first opens, that dereference throws. I'll check ActiveDocument for null in both loop conditions. Then the loop simply finds nothing and the getters return whatever ret starts as, probably null or -1. Hoisting the active id out of the loop would be tidier, but I'll keep the edit small and match the existing form.

The other two bugs come from mixing coordinate spaces. OnPaint fills Bounds, which is in the parent's coordinates. Once the control is offset, the fill is shifted and part of the strip is left unpainted, so ClientRectangle is the right rectangle. The hit test likewise builds its point's y from Top + Height / 2. The caller's x is already in client coordinates, and the tab rectangles are probably client-relative too. So y must be Height / 2 without Top, or clicks fail whenever Top is not zero. Tests should cover a null active document in both getters, and a tab click on a control placed with a nonzero Top.